The Facebook activities compare against enum members whose names differ from file to file, such as Session, AMSession, OK, SUCCESS, NonDefault and APP. As shared enums for provider, key mode and error codes come in, these references have to match. Otherwise the plugin does not build, and the naming stays inconsistent.

This activity checks three things. It checks binder.Provider against ConnectionType.Session to decide whether the account comes from a stored session. It checks whether the result of DealWithAccessToken is FacebookErrors.OK before throwing an ActivityException. It checks binder.KeyType against KeyMode.NonDefault to decide whether AppID and AppSecret get filtered. The sibling activities use other names for the same ideas, such as AMSession, SUCCESS and APP. So each file assumes its own spelling of these enums, and they cannot all compile against one definition.

With the shared definitions in place, ConnectionType has ThirdParty and BelveNexEngine, KeyMode has Default and CustomKey, and FacebookErrors starts at NoError. So I map Session to BelveNexEngine, OK to NoError and NonDefault to CustomKey. The meaning stays the same: the session branch, the throw on any result other than success, and the app-key filtering run under the same conditions as before. I keep only the member renames rather than adding aliases for the old names, because one set of names is the goal. The other Facebook activities need the same updates. A test should pin down that a session-provider binder takes the session path, that a non-success token result still throws with its label, and that CustomKey still requires AppID and AppSecret.